Across the Firebase-related scripts the code carries avoidable clutter. Types are spelled out in full even though their namespaces are already imported. There are stray empty statements, unused local variables, and redundant conversions. The goal is tidy code that reads consistently and behaves exactly as before.

In FaceBookAPIManager, the login callback writes the Facebook user id to "users/<id>/profile/fbid". It reaches the database through the fully qualified Firebase.Database.FirebaseDatabase, while the other calls use the short name. The AppInvite call in the coroutine ends with a doubled semicolon, which adds an empty statement. Neither causes a bug; both are noise. I want the shorter FirebaseDatabase name and a single semicolon. For the short name to resolve, the file needs a using directive for Firebase.Database, and I still need to check that it has one. I keep the database path, the SetValueAsync call, and the PlayerPrefsManager.SetFbToken ordering as they are.

The same cleanup goes through the other scripts. That means unused DatabaseReference root and reference locals, Key.ToString() on strings, extra parentheses, and a needless cast. Nothing here changes runtime behaviour, so compiling cleanly is the main check. A test could still confirm that fbid is written after login.